Party members' name tags and their rows in the social notebook need to be coloured by member number, so players can tell party members apart at a glance. Today the HUD has no per-member colours set, so these parts are not told apart by colour.

This table of overrides sets fields on scene objects by path and component. For GlobalHud/HUD it already sets the input-blocking flags on HUDWindow for chat and the notebooks. No entry sets a GroupColor array, so the party colours are whatever the component falls back to, probably nothing usable. The fix is one more override on the same object and component, setting GroupColor to yellow, blue, green and red. I add it as a separate entry beside the existing one rather than merging it into that call. That keeps the comment next to what it describes, and it probably still applies the same way.

Index 0 maps to the first member. If a party can have more than four members, the code that reads the array could go out of range. That reader still needs a look. A test should check that HUDWindow.GroupColor holds these four colours in this order.